Adding cash opens a payment page at a fixed server address. It ignores the server host the rest of the game uses, and its path differs from the game's shared payment path. Payments should go to whichever server the game is configured for.

Right now the payment handler builds its URL from a hard-coded literal. The literal holds a fixed host and a "game-server/new/phpApi" path. It then appends the order id, GlobalGameManager.USER_ID, amountField.text and the player's mobileNo, and opens the result in the native web view. The shared constants are becoming computed properties built on a host taken from the RUMMY_SERVER_HOST setting. This literal would keep pointing at the old server whatever that setting says.

I could just swap in BASE_URL and keep the old path. I'd rather use GameConstants.PAYTM_PAYMENT_URL, which already names this endpoint. That keeps one definition of the route. It does change the path to the "cardgame/new" one the constant uses, so I still need to confirm that the server serves AddCash there. The order of the appended segments stays the same, and so does the unvalidated amount text. Other hard-coded addresses, such as the rummy base URL in the main menu, are being moved to the constants at the same time. A test should pin that the built URL starts with the configured host and keeps the order/user/amount/mobile segment order.